The domain entities still hold their NHibernate-mapped collections as untyped Iesi.Collections sets. This makes element types unchecked. It also ties the entities to an old collection API. The mapped backing sets should become strongly typed generic sets of their element type, and mapping behaviour should stay unchanged.

Vendor keeps its mapped asset types in a non-generic ISet that is lazily filled with a HashedSet. The typed TwoWaySet<AssetType, Vendor> wrapper sits on top of that untyped set. Nothing stops a wrong element type from going in. I want the field and the protected AssetTypesSet property to be ISet<AssetType>, with the lazy default a HashSet<AssetType>. The setter stays as it is: it swaps the raw set and nulls the cached wrapper, so AssetTypes rebuilds around whatever NHibernate assigns. Asset, User, Role and AssetType get the same treatment, so the entities stay consistent.

TwoWaySet and ManyToManySet probably now need to accept the generic set, and that needs a look. The mapping configuration or NHibernate version may also have to support generic sets. A test should load a Vendor with its asset types, then check that AssetTypes reflects the mapped set after NHibernate replaces it.